The 一括請求 (bulk request) screens for 発生記録（債権者）請求 (A01_G200View) and 譲渡記録請求 (A01_G300View) have no end-to-end tests. Today nothing checks that they read both the fixed-length text file and the CSV, fill their view data, or accept the creditor (and, for 譲渡, the transferee) chosen from the account and partner lists. Nothing checks that they refuse an unlicensed bank with W0003 or produce a correct request file. I want tests that walk each screen through those steps and check the file that results, so regressions in these screens show up.

This test class already drives the A01 screens through their real controls and workers. It has helpers: Read does the confirmation, the size check and the worker the way the screen does after its file dialog. WriteCsv, SelectFirst and AssertCreated serve the checks. A01_G200View and A01_G300View have no coverage yet. I plan one test per screen, each following a user's path from reading the files to creating the request file.

For A01_G200View, I write a fixed-length file with the fixture's Header, Data, Trailer and End builders: two data rows totalling 50000. I pass it through Read with eventProcessWorker_A01G200E02, expecting I0006 as the confirmation and I0007 as the completion message. SaikenJohoList should then hold D00000001 and D00000002 in order. The CSV path goes through eventProcessWorker_A01G200E03 with I0008/I0009. I try a missing file first, which should end in W0001. Then I try a real CSV with a "52" header row and one data row whose due date is 40 days out, so it lies in the future. After that SaikenshaRiyoshaNo must be R00000004, proving the CSV replaced what the text file loaded.

Next I use SelectFirst to take the first row from the B01_G210 account list through saikenshaYobidashiButton. SaikenshaBankCd should become 0005, which the fixture's own-account data probably holds. Clicking ikkatsuSeikyuFileButton should then produce W0003 as the second message, because no licence in the test setup carries that bank. The screen stops there. So I build an A01G200E07InputDto by hand from ViewData, copying every SaikenJoho field, and run A01G200E07BizLogic.DoWork myself. This tests the file creation on its own terms. AssertCreated should then find the 発生記録（債権者）請求 output for R00000004 and D00000003. The other arguments, "112" and 3, need checking against what AssertCreated actually compares.

The A01_G300View test follows the same shape, with one difference. Instead of Read, I set TmpFileName and call RunWorker on eventProcessWorker_A01G300E02 and E03 directly, asserting IsSuccess. This screen probably does not run the same confirm-and-size sequence that Read copies, and that needs a look before I commit to it. The "20" text file should yield JotoRiyoshaNo J00000001 and a single row with KirokuNo K0000000000000000001. The "60" CSV carries the transferee on the header line. After reading it, SaikenshaRiyoshaNo should be R00000006.

Both parties come from lists here. B01_G210 is reached through saikensyaYobidashiButton; that spelling differs from G200's, so I need the exact control name. It should set SaikenshaGinkoCode to 0005. B01_G110 is reached through jotosakiYobidaiButton and should set JotoRiyoshaNo to T00000001 and JotosakiMei to 取引先一. The second selection must overwrite the transferee read from the CSV, which is worth asserting. After the same W0003 check, I build A01G300E07InputDto with every creditor and transferee field plus HoshoZuihanUmu. Each row carries KirokuNo, JotoKubun, JotoKingaku and IraininRefNo. I run A01G300E07BizLogic and check for 譲渡記録請求 with T00000001 and K0000000000000000002.

Edge cases worth keeping: the W0001 path for a missing CSV, a CSV read replacing an earlier text-file read, and the W0003 message appearing at index 1 after the click's first prompt is answered. F.Answer(true) records every message text, so texts.Clear() before the click keeps that index stable. Each test closes its view inside using. Both depend on the fixture's account and partner data, which the new ResultAndAccountTests class also writes to Torihikisaki.csv. Whether those tests leave that data as these tests expect needs a look.